Several Image and effect commands misbehave. After a rotate or flip, later effects still work on the old picture and the old size, and the history entry names a direction that disagrees with the turn actually made. Opening Save As wipes the working bitmap, even if the user cancels. Showing the effect panel from its menu greys out both of its tabs. The relief effect weights green more heavily than red and blue, so grey pictures pick up a colour tint. Each of these should behave as the user expects.

Right now each rotate and flip handler calls AddtoHistory before the image is changed. It then calls RotateFlip on Form1.Pic1.Image and refreshes. Nothing else is updated. G, bmap and the working range x1, y1, x2, y2 stay as they were before the turn. After a quarter turn of an 800x600 picture, the effects still read a stale bmap and walk an 800 by 600 range over a 600 by 800 image. That gives wrong results or out-of-range pixel access. The direction labels are also swapped: the handler recording "Rotate CW" applies Rotate270FlipNone, which GDI+ defines as a 270-degree clockwise turn, that is, a quarter turn counter-clockwise, and "Rotate CCW" applies Rotate90FlipNone.

I'll put the shared follow-up in one private helper, Rotated. It rebuilds G from the current image, copies the image into a new bmap, resets the range to the full image, and only then records the history. This matches what Open already sets up. Recording after the change also means the history entry probably reflects the picture the name describes, though what AddtoHistory captures still needs a look. I'll keep the existing history names and swap the RotateFlipType values so that "Rotate CW" really turns clockwise. The menu captions on RotateLeftToolStripMenuItem and RotateRightToolStripMenuItem need checking so that they agree with the direction each one now takes. Resizing Form1 to the new width and height stays as it is.

In the save handler, bmap is reassigned to a new, empty Bitmap scaled by zoomFactor before the dialog opens. That throws away the working copy whether or not the user saves. It made some sense when zooming resized the picture box cumulatively. The Zoom routine is changing to show the picture at factor times its own size by stretching, so the image itself never changes size and zoomFactor has no part in what gets saved. I'll drop that line rather than move it after the OK test. The rest of the save path should still be checked to confirm it writes the picture and not bmap.

The effect menu handler sets TabPage1 and TabPage2 on FrmCEffect to disabled every time it shows the panel. The user then sees a panel they can't use. I'll stop disabling them there. Whatever enables them elsewhere probably still runs, but I'll check that nothing relies on the tabs starting off greyed.

In the relief loop, green uses k = 0.7 while red and blue use 0.5. For c = 100 and n = 80, red and blue give 110 but green gives 114, so a grey pixel turns greenish. Setting green to 0.5 keeps grey grey, and I'll reword the comment to match. The existing CInt widening and the clamp to 0..255 are untouched.

Tests should check several things. After rotating a non-square image, x2 and y2 equal the new width and height, and bmap has the new size. A clockwise turn moves the top-left pixel to the top-right, and the history entry is named "Rotate CW". Cancelling Save As leaves bmap unchanged. Showing the effect panel from the menu leaves both tabs enabled. Applying relief to an image where every pixel has equal red, green and blue leaves each output pixel with equal channels too.